Adhesive back-note processing treats a tufting roll whose merge volume number is null as if it were merged. It then enters the merged-roll path and fails or behaves wrongly. A null merge number should be handled like an empty one, so that unmerged rolls are processed normally.

Today the merged-roll block is guarded by comparing `MergeVolumeNo` against the empty string only. A roll loaded from `ProductNoteVolume` with a null merge number passes that check, so it enters the merged-roll handling. That handling strips letters and parses the remainder as a decimal. With a null value it probably throws, or at least misbehaves, instead of skipping the block. Null and empty both mean "not merged" here, so the guard should treat them the same way. I'm switching it to `string.IsNullOrEmpty` and updating the comment to match.

I'm not treating whitespace-only values as empty. A number like "   " would still enter the block and fall to the existing no-digits behaviour, and widening to whitespace is a separate decision. The lookup of `tuftingProdNoteroductVolume` itself can still return null, and `ProductNoteVolumeId.Value` can still throw. This change doesn't touch those paths. A test should confirm that a null `MergeVolumeNo` and an empty one both skip merged-roll handling, while a value like "A12" still enters it.